The tests build some views and assets their own way instead of the way the scene builders do. The debug window's current car view, for example, gets its UI references from a reflection helper that creates a child for each empty field. A test can therefore pass on a view the game never builds. Tests should build views and assets through the same scene-builder code the game uses. Wiring should then drop the test-only helpers for auto-filling UI fields and reading fields by name, so the two paths cannot drift apart again.

Wiring today covers more than what a scene file and the inspector do. Besides building hierarchies, setting fields by name and loading Data TextAssets, it has Fill, which walks a component's serialized fields. For each field whose type is Text, Button, Image, CanvasGroup or RectTransform and which is still null, it attaches a new child named after the field. It skips readonly, NonSerialized and HideInInspector fields, and it stops walking at MonoBehaviour. There is also Get<T>, which reads any field by name. Both exist so tests can put objects together without going through the scene builders.

That is the problem. DebugWindowTests fills a bare CT_DebugView_CurrentCarSetting with Fill and then sets its slider prefab by hand. The builder in Scene_GamePlay_Debug wires that view explicitly, so the test checks a layout the game never produces. I could keep Fill and make the builders use it too. But the builders deliberately name and set up each piece: texts, button labels, hidden states. An auto-filler would hide exactly the details the tests should cover. The better route is for tests to call the builders. CurrentCarSetting in Scene_GamePlay_Debug becomes public, and DebugSliderPrefab and DebugValuePrefab can go back to private, since tests no longer need them directly. The map editor test's inline loop that registers building prefabs should likewise move behind a builder method, so the test and the scene register the same art.

Once Fill is gone, LeafTypes, NewLeaf and SerializedFields have no callers, and SerializedFields was the only user of IEnumerable. So the System.Collections.Generic import goes too, though I still need to confirm nothing else in the file uses it. The class summary has to stop promising leaf UI references. Removing Fill and Get is a compile break for any remaining caller, so I need a project-wide search before deleting them. Other builders probably read fields back with Get or auto-fill views the same way.

Tests should show that the current car view built by the scene builder initializes and produces its rows for the equipped car. The existing car-setting theories, except the Max_Speed case for 12f, should pass against that view unchanged.